In the chat scrollable container, the first visible row is always built from item 0, even when the list should begin at a later position. Rebuilding the view partway through a long chat then shows the wrong rows. The first row built should match the current top position.

Right now CreateFirstOne always asks GetScrollableItem for index 0. It names the new object "0", records 0 in _transform_table, and then increments topIndex. The comment says this is meant to raise topIndex from -1 to 0. That only works on a fresh container. If topIndex already points somewhere else, say after a reset that keeps the scroll position, the row built is item 0 and topIndex ends up off by one from whatever it held. Everything built around that first row then lines up against the wrong item.

I'll take the start index from topIndex itself, clamped with Mathf.Max to 0 so that the initial -1 still maps to row 0. I'll use that index for the item lookup, the object name and the table entry, and assign topIndex to it directly instead of incrementing. The fresh case still ends with topIndex at 0.

If the index is past the end, GetScrollableItem probably returns null. The existing early return then applies, and topIndex stays as it was. Callers that assume the first row is always 0 still need a look.

A test should cover both cases. Starting from -1, the built row should be 0 and topIndex should be 0. Starting from a positive topIndex, the name, the table entry and topIndex should all equal that index.